The TabControl helper that moves selection off a tab when that tab is hidden only works when tabs are declared directly. With data-bound tabs it keeps reselecting a visible tab on every visibility change. Detaching the helper also leaves its state in place. Both declared and data-bound tab controls should behave correctly.

Right now the visibility handler reads tabControl.SelectedItem as a TabItem. When ItemsSource is bound, SelectedItem is the data item, so the cast gives null. The code then takes the "no visible selection" branch and reselects the first visible tab, even when the selected tab is still visible. When it does pick a tab, it assigns the TabItem container to SelectedItem. With bound items that is not an item in the collection, so it is probably ignored or wrong. I'll resolve the container through ItemContainerGenerator.ContainerFromItem, guarding against a null SelectedItem, and assign the loop's item rather than the container. For directly declared tabs the item is the TabItem itself, so that path behaves as before.

When the helper is turned off, only the Loaded and Unloaded handlers are detached. Whatever TabControl_Unloaded tears down probably stays attached, so I'll call it directly with a null argument. That needs a check that it never reads e. Tests should cover a bound tab control where hiding an unselected tab leaves the selection alone, hiding the selected one selects the first visible data item, and the same cases for declared tabs.